The module cannot be built with Mono as it stands, and it would not work in a 64-bit process even if it could. Loading it should run every startup stage: native startup, the process exit list, app-domain setup and registration for unload. Unloading the domain should run the exit lists in reverse order and clear the load state. Pointer-sized fields must be read and written at their real width. Managed code also needs a way to register a managed callback as a Lua global that Lua scripts can call, with the handles freed when Lua collects the closure.

Right now Module1 has nothing that runs its load. Existing code refers to state that has no declarations in the class: db returns bj, dt clears bk, _initatexit_m writes bt, bu and bs, and ds calls _app_exit_callback. eg calls eh, which does not exist either. The exit-list fields are typed delegate*<void>*, and Mono cannot compile a pointer to a function-pointer type. Several places do pointer arithmetic by casting an address to int and adding 4. That truncates addresses in a 64-bit process, and it assumes the state pointer in self is 4 bytes wide. The GCHandle release code also zeroes only an int at self, which leaves half of a 64-bit pointer in place.

For the load I want a static constructor. It sets up a LanguageSupport through dx, runs dz inside a try, and calls dy in a finally. The real work goes in dr. Before each stage it sets the failure message with ec, so ed can name the stage that broke. Native startup goes from 0 to 1 to 2 with nothing in between, and it sets bk and bo. Process init runs _initatexit_m once and sets bi. The appdomain stage runs dd through dj and _initatexit_app_domain, sets ba to 1, and ends in dq, which registers for unload. cy and cz each return true to say these stages exist. dc enters the default domain by calling cx and setting bj. du leaves it through dt when the last reference goes. I still need to confirm that dx, dy, dz, da, dl, dq and dd–dj already have the shapes this expects.

For the exit lists I am changing the element type to void** and not keeping function-pointer pointers. Each slot already holds an encoded pointer, so nothing is lost by typing it void*. I decode each slot that is not empty and cast it to delegate*<void> only at the call. _app_exit_callback and _exit_callback both go through one walker that takes the begin and end fields by ref. It returns early when begin is null, so a list that was never set up is left alone. Otherwise it decodes both ends and walks backward from end to begin. It skips slots equal to _encoded_null(), frees the block, nulls both fields and calls eo to drop the lock reference. I should check that eo and _encoded_null behave as that comment describes.

The pointer fixes are simple. The stack index read and the result write in the two table-assignment helpers move to (byte*)self + sizeof(void*) and (byte*)result + sizeof(void*). The GUID copy keeps its offsets, because _GUID has a fixed layout; only the base cast becomes byte*. Both handle-free paths write a null void*. I'm also adding the missing lock helpers. eh allocates or retargets the handle in bv. ei reads the target through ef, and ej frees it.

The managed LuaState.Register pushes a C closure with two upvalues, so Module1 needs a lua_pushcclosure import. It gets the same Cdecl, SetLastError attributes as its neighbours.

Tests should check that after load ba and bl are 1, db, bi, bk and bo are true, and the native startup state is nonzero. Both exit lists should be set up with begin equal to end, and dv should be registered. Unloading a second domain should leave ap at 1, bl at 0, all flags clear and both lists null. The startup state should go back to 0 when bo was set and stay 2 when it was not. dv must do nothing while ba is 0 or once ap is 1. The exit walker must call entries from end to begin, skip empty slots and free the block. On the Lua side, a callback should receive its own state and return what it pushed. A chunk that fails to load should call nothing, and collecting the closure should free both handles.